The rival edit screen shows wrong values in several places. The force and ability slider knobs open in the wrong spot whenever their drag area does not start at the left screen edge. The tuning bar shows the first character's tuning instead of the rival being edited. With fewer than two boats enabled, the next-model button reappears after the screen is hidden and shown again. The tuning bar's select mark also does not follow whether the tuning button is being held. All of these should match the rival's real settings and the current input.

When the screen sets up its controls, it places the force knob and the ability knob at the drag area's x plus (width − x) × fT. That formula treats width as a right edge. Elsewhere, width is the span: the option screens place their sliders at percent × width. So whenever the drag area's x is nonzero, the knob lands short of where the saved value says it should. I will make it x + width × fT, so fT = 0 sits at the left of the area and fT = 1 sits at its right. This also matches how the drag area is treated as a size elsewhere. The ability ratio control / (control + courseAnalysis) stays as it is.

The tuning bar's setup call reads m_arrayCharacterParam[0].m_fTuning. Index 0 is probably the player. Every other value on this screen uses m_iTargetCharacterID, so this one should too. Otherwise any rival other than the first opens with someone else's tuning.

The setup already checks GetEnableBoatCount() < 2, probably to hide the next-model button. The show routine then loops over m_arrayControl and calls Show(bShow) on everything, which brings that button back. The simplest fix is to hide Button_NextModel again after the loop, only when bShow is true and fewer than two boats are enabled. Skipping the button inside the loop would be less clear. The player edit screen has the same loop and needs the same guard.

In the tuning update, SetPositionAndSelectMark gets `a` as its first argument. It is unclear what `a` holds at that point. The setup call passes 0, so that argument probably selects the mark state. I will drive it from Button_Tuning.IsPress(): 1 while pressed and 0 otherwise. Then the mark follows the input and not a leftover variable.

A test should cover five cases. A drag area with nonzero x should put the knob at x for fT = 0 and at x + width for fT = 1. Editing a rival whose ID is not 0 should show that rival's tuning. With one boat enabled, hiding and then showing the screen should leave the next-model button hidden. With two or more boats, the button should stay visible. The tuning mark state should be 1 only while the tuning button is held.